When a project's folder is already gone, calling ProjectFolderArchitecture.DeleteStructure on its path must do nothing harmful. Today it can remove the parent folder, which takes sibling projects with it. The parent and every other project inside it must survive.

DeleteStructure is meant to remove one project's folder tree. When the given folder no longer exists, though, the parent folder apparently gets deleted instead, and with it any neighbouring project. I still need to look at how DeleteStructure resolves the folder to delete. It probably falls back to an existing ancestor, or treats the path's directory part as the project root, when the leaf is missing. The fix I want is for the missing-folder case to be a no-op on the file system. Climbing up and then guessing which ancestor is safe to delete is the wrong approach. Deletion should only ever touch the exact folder the caller named.

A test should create a temporary parent holding a sibling folder "Other". It then calls DeleteStructure on a nonexistent "Gone" beside it and asserts that "Other" still exists. The test has to clean up the parent itself afterwards. The existing behaviour of StarterFileInfo.FromExistingPath on empty paths stays as it is.